When a segment pattern has an element pattern, only the first minLength elements are checked against it. As the matcher grows the segment to find a tail match, further elements are taken in without being checked. So a segment can match input it should reject. Every element absorbed into a segment should satisfy the element pattern, up to maxLength.

The segment matcher first walks inputScanner while lengthMatched is below minLength, calling MatchPattern on each element. Then it enters a loop that tries to match the tail after the segment. If the tail fails and neither maxLength nor the end of input is reached, it increments lengthMatched and moves forward. That growth step never calls MatchPattern on the newly included element, so any element can join the segment once the minimum is met. There are two such loops, one over remainingInput and one over remainingInputAfterSegment, and both have the same gap.

The simplest fix is to extend each existing exhaustion check. Before growing, if pattern is non-null and the next element fails MatchPattern, the segment cannot be extended, so I return Failure. Checking at the point of growth keeps the loops' structure and stops at the first bad element, rather than validating the whole segment after the fact. The null guard keeps pattern-less segments unconstrained. MatchPattern is given results, so bindings from the element check can probably accumulate there. That needs a look, as does updating the comment above the initial scan. A test should pin a segment with minLength zero and an element pattern that fails on the second input element, so that growth past it yields Failure. It should also confirm that a valid extension still lets the tail succeed.